The fake IPCom server in the tests always sends the VER line, pauses, and only then sends the LOGIN prompt. The version text is fixed, and every session must go through a login answer. So the tests never cover a VER line that arrives in the same read as the prompt, a rejected or unusual version, or packets split or merged across reads. We need the fake server to cover those cases so the real receive-buffer and version handling can be tested the way servers actually deliver data.

Today `Session` writes "VER:4.29;CONTROL:1.0.0\r\n", sleeps 300 ms, then writes the LOGIN packet as a separate write. The pause nearly guarantees the handler sees two separate reads, so any code path that only works when the VER line stands alone passes by accident. The version string is hard-coded, and `Session` always reads the login and answers it. A test cannot stop right after the prompt to see how the handler reacts to the version alone. `Write` is private, so a test cannot push raw fragments of packets.

I'll send the VER line and the LOGIN packet joined in one write, with no sleep, and make the version a public field. Its default is the old string, so existing tests are unaffected. A null answer returns the client straight after the prompt. This lets a test with version 4.00 wait for `IPComHandler.Error == 19` without a login exchange. `Write` becomes public static, and I'll add a small static helper that concatenates byte arrays. Tests can then send the tail of one packet with the head of the next, or a text line starting with 'E' followed by a packet. I'm keeping this in the helper rather than opening sockets by hand in each test, because the accept, timeout and codec key setup is already here.

The tests should pin down three things. Split and joined packets must all arrive in order, including one behind an "END" line. "VER:4.00" must set error 19 even when it shares a read with the prompt. "VER:10.0" must be accepted, which shows the version is compared as numbers and not as text. On the handler side, reconnect has to reset the buffer length and the version flag, and stale receives from a closed client have to be ignored.